The report forms under ZendeVia.Report each handle toolbar events in EventOptTypeDelProc, but each spells the EventOptType members its own way: InsertInfo, NewInfo, insertEvent, evtInsert, insert. The mixed naming makes the forms hard to read and keep in step. All report forms should use one consistent set of EventOptType member names, so the dispatch looks the same everywhere and builds against one definition.

In this form, EventOptTypeDelProc switches on members such as InsertInfo, DeleteInfo, UpdateInfo, QueryInfo, SaveInfo, CancelInfo, RefurbishInfo, ImportInfo and ExportInfo. InfoSelected routes to updateGridViewRowData. PrintUISet, Print and PrintPreview fall through to default and do nothing. The sibling report forms do the same job with unrelated spellings, so I want one shared vocabulary: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, and MngFormDataLeave for the grid-row refresh. Here the print cases become PrintSet and Preview, and Print keeps its name. Each case has to keep calling the handler it calls today. One sibling mapped evtSave to updateInfo and evtConfirm to saveDataInfo. That is an easy spot to pair things wrongly, so I match by handler, not by the old name.

This form also carries a using for Db_Modelso.Pub, which I drop. I probably need to confirm the enum isn't resolved through that namespace before removing it. A compile of every report form is the real check that none still names an old member. A test should confirm each toolbar event still reaches the same handler, especially that the grid-row refresh fires on MngFormDataLeave and that the print events still do nothing here.